Label wrapping breaks on long words. A word wider than the label that starts a line, or one that wraps a second time, gets a line break inserted at the wrong spot and loses a character. Such words should stay whole on their own line. Also, clearing a scrolled list should show the new rows from the top.

In the wrapping loop, lastWhitespaceIndex starts at 0 and is never reset. When the line overflows in the middle of a word, the code always inserts a newline at that index and removes the character after it. If the current line has no whitespace yet, this happens at index 0. If the line is a fresh one after an earlier break, it happens at a stale position. That is what mangles "abcdefg hi" and "ab cdefghi j". I'll use -1 to mean "no break point on this line". I'll reset it after an explicit newline, after the whitespace-overflow break, and after the word-move break. The word-move branch only runs when the index is non-negative, so a leading long word is left to overflow whole. The other choice is splitting the word mid-way, which changes visible text, so I'm not taking it.

Separately, ClearRows empties Rows but leaves scrollIndex as it was. A list that was scrolled then probably draws its new rows offset, or not at all, so ClearRows should reset scrollIndex to 0. The tests pin down both wrap cases, "abcdefg\nhi" and "ab\ncdefghi\nj". They also cover clearing the scrolled list, adding rows, and checking that a pixel in the second row renders white.